When two boids sit at exactly the same point, the separation rule still tries to push one away from the other. There is no direction to push along, so the velocity comes out as NaN and the flock breaks. Coincident boids should simply exert no push.

In the separation loop of BoidManager, a neighbour counts when j != i and dis < neighbor_space. The push is then (pos - p) scaled by c2 / dis to give it a fixed magnitude. Two distinct boids at one point pass the j != i check with dis 0, so each component becomes 0 / 0 and the velocity turns to NaN. The existing comment even notes that coincident boids are skipped only on j == i. I could pick some arbitrary direction to separate them, but that invents motion no rule describes. Requiring dis > 0 in the same condition is the honest choice: zero distance means no direction, so there is no contribution. The comment needs updating to match.

The test places two boids at the origin, plus a third that is probably far enough away not to count. It enables only rule2, steps once, and expects boid 0's velocity to stay (0, 0, 0). For that check to catch NaN, AreEqual has to change as well. Is.LessThan on a NaN distance probably passes through CompareTo, which ranks NaN as smaller than any number. Testing Distance < 1e-4f with Is.True makes a NaN distance fail, because every comparison with NaN is false.